When the Edge correction device fails to connect over USB, nothing tells the user. The failure is silently ignored, so the app looks connected while Edge correction is not working. Users should be told plainly when Edge correction could not be initialized.

In ConnectUSB, the "Edge" case builds a new EdgeCorrectionModel and calls Init(). It ignores what Init returns, and its bare catch just returns. So whether Init reports failure or throws, the user gets no sign of it. Going by the branch I am adding, Init returns a bool, so there are two ways to fail and both need handling. I show the same MessagePopup in each, using a shared message constant for the text. The catch still returns early.

I am not changing the method's signature to report failure to callers. That would mean touching every caller. Callers still get no signal, and the comment should say that plainly. The other wrappers and unknown names keep their current behavior. Elsewhere, the same effort surfaces swallowed worker exceptions through args.Result. A test should cover both a false return and a thrown exception, and check that the popup text appears once in each.